When a new record is inserted, the default group and subgroup codes are pushed into their screen controls through a forced conversion to long. The controls should receive the code values as they are, so the defaults match the fields' types and display correctly.

Right now, in insert mode (Gx_mode "INS", with Gx_BScreen at 0), a zero A519CEGrpCod is filled from E519CEGrpCod and then written to dynCEGrpCod.Value through an explicit (long) cast. A zero A520CESgrCod gets the same treatment from E520CESgrCod into edtCESgrCod.Value. The cast forces a type the control's Value probably no longer needs. It also hides any mismatch between the code field and the control, and if the types drift apart it could quietly convert the value. I'll assign the fields directly and let the compiler check the assignment. Swapping in a different cast would only move the same problem.

The defaulting conditions stay exactly as they are. Edit mode is untouched, and so is a nonzero code or a set Gx_BScreen. A default of zero simply leaves the control at zero. The subgroup lookup elsewhere still calls setValue with a (long) cast on edtCESgrCod, so I need to check whether that should match. A test should insert a new record and confirm both controls show the E519CEGrpCod and E520CESgrCod defaults unchanged.